The RenameSeries output script should rename each episode file to its full templated path under the root directory, in a type/series/season folder tree, and update the stored path. Today it uses a move transfer instead, and missing series or season folders must be created automatically.

RenameSeries sets Mode to FileTransferManner.Move, while its NewFileName template already describes a complete target path: $rootdir, then type, series name, season folder, and finally the episode file name. That is exactly what the Rename branch handles. It keeps a given extension or adds the file's own, then calls Path.Combine with the file's folder. Because the name begins with the absolute $rootdir, Path.Combine uses it on its own. Move mode probably interprets the target differently, so I switch the script to Rename and reword its comment to say it renames rather than moves.

The catch is that the Rename branch currently calls File.Move straight away. For a first episode in a new season, the folder tree does not exist yet, so the call fails. I add a call to EnsureDirectoryExists on the destination's directory inside the overwrite check, before the delete and move. A null directory name for a root path throws, which the callers treat as a failed transfer, so I fix that helper's comment to say "the callers". A test should check that renaming into a missing season folder creates it, moves the file, and updates the stored path. It should also check that an existing target still triggers the prompt, since OverwriteWithoutPrompt stays false.